When control limits are recalculated, the chart handles two lines the wrong way round. The lower spec limit line loses its per-sample history values and is drawn flat at its current value. The target line keeps stale history values, so it does not show the newly calculated target across the chart. The target should follow the recalculated value like the other limit lines. The lower spec limit's history should be kept. This matters because plots and alarm evaluation depend on these stored per-sample values.

There are three limit-recalculation loops, and they share one pattern. For each control limit record `clr`, the code loops `j` over `clr.ControlLimitValues.Length`. It calls `SetControlLimitHistoryValue(j, clr.ControlLimitValue)` for every slot unless the record's `spcPlotObjectData.spcControlLimitType` is `SPCChartBase.SECONDARY_CHART_OPTION` or `SPCChartObjects.SPC_CONTROL_TARGET`. So every limit line except those two has its whole history overwritten with the single current value. The target line is skipped, which explains why it stays stale. The lower spec limit is not skipped, which explains why its history is lost.

The fix is to swap which type is exempt. `SPC_CONTROL_TARGET` loses its exemption, so its history is reset to the current value. `SPC_LOWER_SPEC_LIMIT` takes its place, so its stored per-sample values survive. I considered adding a third exclusion instead of replacing one. That would not help, because the target would still be skipped and would still show stale values. The secondary-chart exclusion stays as it is, and so does the alarm-marking code that follows, which checks `controlLimitType > SPC_NOTA_LIMIT`.

The same condition appears in all three loops, and they have to agree. Otherwise the chart would behave differently depending on which recalculation path runs. So I am changing all three the same way. The upper spec limit gets no exemption here, so it is still flattened. Whether it should be treated the same as the lower limit probably needs a separate look. A test should run a recalculation and then check two things: every target history slot equals its `ControlLimitValue`, and previously set lower spec limit history values are unchanged. Other limit types should still be flattened, and secondary-chart records should be left alone.